The lazy singleton accessor in Tweener takes its lock with a hand-written Monitor.Enter/Exit pair inside try/finally, plus a stray temporary and odd indentation. It is noisy and hard to read. It should be expressed idiomatically, with identical locking behaviour and no functional change.

The instance getter does double-checked creation. An outer null check skips locking on the common path. Inside, it copies syncRoot into a local object, calls System.Threading.Monitor.Enter on it, and releases it in a finally block with misaligned indentation. Under the lock it checks again that instance is null, that Tweener.working is set and that Application.isLoadingLevel is false. If all hold, it creates the component, gives it an empty tweenList and starts the UpdateTweens coroutine. That is exactly what C#'s lock statement already expands to, so the manual form only adds clutter and a comment explaining the try/finally.

I'll replace it with lock(syncRoot) around the same inner block. The inner check, the creation and the return of instance stay untouched. The release-on-exception guarantee is kept because the lock statement emits the same try/finally. No other code needs changing. A test only has to confirm that the accessor still returns one shared instance, and returns null while loading a level or when not working.